When one file in an ImportMediaFiles list throws an error during the import run, the whole run stops. Every later line in the list is left unimported, even though the documentation says a failed item is marked Failed with its reason and the others carry on. A bad file in a long list should only cost that one file. It should be marked Failed, with a message that names the file and the media id, and the remaining items should still be imported. The comments on the import settings should also describe accurately how chevrons, item types and media ids are handled.

Today RunImportAsync wraps its whole loop over the pending items in one Try. ImportItemAsync can mark an item Failed on its own, and the count skips such items. An exception thrown out of it is different: it jumps past the rest of the loop and returns an IntegerResult carrying the number done so far, a FailMessage from ReportError and the exception. The item that threw is never given a Failed status or a message. The items after it stay Pending. Their progress is never set, and the overall progress stops part-way. This contradicts the summary, which already promises that the rest go on.

The fix is to put the Try around the single call to ImportItemAsync inside the loop. In the Catch, I set the item's Status to Failed and store the result of ReportError in its Message. The text names the resolved media file and the destination media id, so a report line identifies which line of the list failed. After the Try, the existing bookkeeping runs for every item whether it failed or not. A failed item is not counted in done. Its own progress action is completed unless UseExistingItemProgress is set, and the total moves on by the item's position. The function then always returns the count and never a failure result. I will say so in the summary, so callers don't go looking for a FailMessage that can no longer appear. Callers that check the result's failure state probably need a look, although those checks would now simply never fire.

I could have kept the outer Try and resumed the loop from it, or collected the exceptions and returned them together. The first makes the control flow awkward. The second throws away the per-item Status and Message that the report and the UI already read. Marking the item itself matches how ImportItemAsync records its own failures, so every failure is reported the same way.

There are some edge cases. ReportError is called once per failing item. Outside silent mode that probably means one notice per bad file rather than one for the whole run. That is acceptable, but worth checking in ReportError. The action variable is worked out before the Try, so the progress line exists even when the import throws. The summary should also say that the replaced item is deleted first, as ImportMediaFile does. That is context for what a failure after the deletion leaves behind.

The comments need fixing too. MediaAllocationType always takes ids from the list file here, and its comment should say that. The chevron comment should state the actual characters, and a test expects "Money <Inc>" to become "Money (Inc)". The SetItemType comment should say that every imported item gets ItemType when it is set. Without it, a new item is a song and a replaced item keeps its type. I still need to confirm that ImportItemAsync applies the type to replaced items as well. The list example should use a forward slash, because the tests run on a system where paths use "/".

The new MediaImportTests make MakeAudio and MediaFolder in MediaItemTests Friend so they can share them. Those tests pin down the list format, the images, the ItemType, the chevron sanitising and the Skipped, Imported and replace-when-newer rules. One test should also put a file that fails part-way through a list. It should check that the lines after that file are still imported and that the report marks the bad line Failed with its file and id.